Printing a comparison whose lines exactly fill the first page (after the header) produces an extra blank page at the end. The printout should hold exactly one page in that case, and only move to a second page once there is at least one line more than fits. Blank trailing pages waste paper and make the page count wrong.

In the print-page handler, each body line bumps _lineCount. Once lineNum exceeds linesPerPage, the handler sets e.HasMorePages and breaks. It does this without checking whether any lines are left. When the final line lands right on the capacity boundary, the break still asks for another page. That page then starts from the saved _lineCount, has nothing to draw, and comes out blank. The cleanest fix is to add a second condition so the handler only asks for more pages while _lineCount < LineEquality.Length. I could instead reset HasMorePages after the loop or trim the page count elsewhere, but that treats the symptom. The guard keeps the decision in the one place where it is made. The Pages property should probably agree with the preview count, so I'll need to check how it is derived.

For the test, I'll add a small helper that prints N identical lines through a PreviewPrintController and returns the number of preview pages. I'll measure the real capacity in a PrintPage handler as MarginBounds.Height divided by the Courier New 10 line height, then subtract the header allowance. The test should check that this exact-fit count gives one page and that one extra line gives two.